Each test class repeats its own copy of the lobby-to-map entry sequence: connect, guest or login, pick a room and map, Play, choose a team, wait for the client. The copies already differ, for example in wait limits. I want one shared way to enter a map, so the tests stay consistent and changes to the flow happen in one place.

In the City tests, Enter is static and does the whole route by hand. It loads Lobby and waits for PhotonNetwork.connected. It clicks PlayAsGuest and waits up to 600 frames for RoomBtn(Clone). Then it clicks the room, Map_City and Play, waits for panelChooseTeam, clicks Red, and waits for Game.s.hasClient. The Craft, Mode and Vehicle tests each carry their own near-copy. ModeTests even adds Host.Run(2) and 300-frame waits, so the copies have drifted apart. My plan is to move the sequence into the GameTest base as a Join(map, team, guest, room, roundSecs) helper. City then only needs to call Join("City", guest: true) and keep its own Host.Run(30) and curEntity return. Join is an instance method, so Enter can no longer be static.

Two differences in behavior are worth checking. The shared Join waits 300 frames for the room button, not 600. It also sets GameData.s.settings.totalTimePerRound to 300 seconds by default, which may change timing for the City tests. A test should confirm that Enter still returns a spawned entity at the red base, near the door and the machine.